When two or more race dragons end the time-out at exactly the same distance from their goals, the final standings go wrong: one dragon shows up in several places and another place is left empty or stale. Each dragon should get exactly one place, and each place should be filled.

For the time-out ranking, dragonsDistanceToGoal is sorted. Then, for each dragon x, the code loops over every index y and writes dragonsOnRaceOrdered[y] whenever the dragon's goal-minus-position z distance equals dragonsDistanceToGoal[y]. On a tie, such as several dragons still sitting at the start after a very short race, every tied dragon matches every tied slot. The dragon processed last overwrites all of those slots, so the earlier tied dragons lose their places.

I'll keep a placeTaken array of six flags. A dragon may only take a slot that is still free, marks it taken, and breaks out of the loop. Tied dragons then fill the tied slots in dragon index order, which is deterministic. I'm not rewriting the ranking as a sort over index pairs; this keeps the current float-equality matching and the rest of the loop untouched. A test should run a timed-out race where some dragons tie and check that dragonsOnRaceOrdered holds six distinct dragons.